GetAlarms ignores the server and sort order the caller gives and always queries with fixed values. Its native buffer is sized from the caller's array length times eight rather than from how many records the native side can write. A small array can therefore get too little room, and a large one far too much. If the native side returns more records than the array holds, copying runs past the end. A missing native library quietly returns 0, and some failures leak the buffer. Callers need correct, bounded results and real errors.

Today GetAlarms allocates Marshal.SizeOf(MS_CLIENT_ALARM) × alarms.Length × the size of a long. The comment admits this is eight times what the caller's records need. The native Get_Alarms is never told the buffer size, so what matters is how many records it may write, and ALM_MAX claims to be that bound. With a 10-slot array the buffer holds 80 records, which is below ALM_MAX. The call also passes "." and "PD" instead of the caller's server and sortOrder, which are probably the method's parameters, so those arguments have no effect. The returned size drives the copy loop directly, so a count above alarms.Length fails on the array write. Both TypeLoadException and BadImageFormatException are swallowed, and the method returns 0. FreeHGlobal sits after the try, so any other exception leaks the block.

I'll size the buffer as one record times Math.Max(alarms.Length, ALM_MAX). That covers the documented native bound and never shrinks below what the caller's array implies. Dropping the ×8 factor rather than keeping it matters, because that factor has nothing to do with the native write limit. I'll pass server and sortOrder through. I'll clamp size to alarms.Length so that both the copy and the returned count stay within the array; an empty array yields 0. The two load exceptions get rethrown, so a broken native library reaches the caller. The free moves into a finally block. The ALM_MAX doc comment must change, since it currently says nothing reads it.

Tests should pin down that the given server and sortOrder reach the native call, and that a native count larger than the array returns alarms.Length without throwing. They should also check that a load failure propagates instead of yielding 0. Similar sizing and loop-bound patterns in sibling interop wrappers probably deserve a look too.